When the game boots from the start and reaches the home screen, nothing checks that the shipped campaign has been loaded into the local profile. We want coverage that the profile then points at the first mission and holds the campaign's first mission, so a broken boot path gets caught.

The nearby tests set up game types through EngineGameTypes, and in their finally blocks they clear GameType.GetGameTypes() and reset CampaignData.CurrentCampaign. None of them drives the real start sequence all the way to home and then looks at the profile. I want one test that does exactly that. It destroys any running DriveEngine and resets the drive engine state to RushHourState.None. Then it boots UnityPlayer.Player and runs FrameLoop.RunUntil with a 3600 limit, calling ReportEngineState on each frame until HomeReached returns true. Exercising the true path is better than seeding the profile by hand, because the point is that boot itself fills the profile.

The assertions are these. ProfileService.GetLocalProfile() gives MissionData.NextMissionId equal to "mission_1". The profile has exactly one chapter, and that chapter has exactly one mission. That mission is the same instance as CurrentCampaign.GetMissionWithIndex(0). I check reference identity, not just equality, so a copied or reloaded campaign would fail the test. Cleanup follows the neighbours: clear the game types and null the current campaign, so later tests start clean.